When a query takes a list parameter and also has another parameter whose name starts with the list's name, the other parameter gets corrupted. For example, a list bound to "@id" alongside a scalar "@idName" rewrites the "@id" part inside "@idName" as well. This breaks otherwise valid queries on both SQLite and PostgreSQL. It should happen for short lists written inline and for long lists moved into a temporary table. Only the exact list parameter should be expanded, and every other parameter should keep its value.

When a parameter value is a list, this code rewrites the command text. If the list holds more than 10 ints, strings, guids, dates or decimals, it fills a temporary table and swaps the parameter name for "SELECT x FROM" plus the table name. Otherwise it adds one parameter per item, named paramName + "_in" + i, and swaps the name for a comma-joined list of those names. Every one of these swaps uses string.Replace. A comment in the inline branch already admits the problem: Replace works on plain text, so "@id" inside "@idx" is rewritten too. With "@id" and "@idName" in one query, the second becomes something like "@id_in0Name", which is not a bound parameter.

The cause is matching on a raw substring with no check of what follows. The smallest fix is to replace only where the name ends. I'll use Regex.Replace with Regex.Escape(paramName) followed by \b. Escaping matters in case a name holds regex metacharacters. The word boundary after the name skips any match where a letter, digit or underscore follows, and still matches before a comma, a parenthesis, a space or the end of the text. I'd rather not tokenize the SQL for this. I also won't rename parameters to avoid the collision, because callers choose the names. I'll apply the same change to all six branches, because the temp-table path has the same bug, and I'll rewrite the stale comment to match the new behaviour.

Some edge cases need a check. \b assumes the name ends in a word character, which should hold for ordinary "@name" parameters. The generated "_in" names start with an underscore, which is a word character, so the expanded text stays intact. Regex.Replace reads "$" in the replacement as a group reference. The replacements here are parameter names and "SELECT x FROM" plus a temp table name, so that probably does not arise, but it is worth keeping in mind. The file probably needs a using for System.Text.RegularExpressions, so I still need to check that it is there.

The test should run a query with a list bound to "@id" and a scalar bound to "@idName" on both SQLite and PostgreSQL. It should assert that exactly the expected row comes back. A one-item list covers the inline path. Ideally a second test with more than 10 items would cover the temp-table path too.